The default delivery date and time for home delivery are inconsistent near midnight. The time is the current time plus the GB_DLVTIME hour offset plus 20 minutes, but the date only gets the hour offset. So at 23:50 the time wraps to 00:10 while the date stays on the earlier day, which points to a moment in the past. The default date and time should always describe the same moment, at least 20 minutes past the offset.

Today SelectedDate is set to DateTime.Now.AddHours(timespanHour). SelectedTime is that date's TimeOfDay with 20 minutes added through a TimeSpan. A TimeSpan does not roll over into a date, so 23:50 gives 1.00:10, and its Hours reads 0. The stored time comes out as 0 : 10, but the date is still the day before. The date and time are stored separately, the date at midnight and the time as an unpadded "H : M". So the pair ends up describing a moment about a day too early.

The fix is to add the 20 minutes to the DateTime itself, as DateTime.Now.AddHours(timespanHour).AddMinutes(20), and then take TimeOfDay from it without changes. Adding the minutes to the TimeSpan and then normalising it would fix the hour but still leave the date behind. The same pattern appears in the two CommonClient view models that build HomeDeliveryAttribute, and they need the same change. Tests should pin a current time of 23:50 with offset 0 and expect the next day's date with 0 : 10. They should also check that 10:50 with offset 2 still gives the same day at 13 : 10.